Contract parker drivers keep only an ID and a vehicle link. Their first name, last name, player card and VIP number are never stored. Staff can't record who a contract parker is, and they can't find a parker by those details. The save should persist these fields so lookups by driver work.

Today the driver save in ValetHandler passes @DriverID, @UserName and @Action. When Action is not 3, which is probably delete, it also passes @VehicleID through DBHelper.CheckSqlBigInt. Nothing about the person is sent, so the Driver class has nothing else to carry. I'm adding FirstName, LastName, PlayerCard and VIPNumber to Driver. In the same non-delete branch I'll send them as NVarChar parameters. I wrap them in DBHelper.CheckSqlString so Nothing or empty probably becomes DBNull, the same way CheckSqlBigInt treats the vehicle ID. Delete still needs only the ID, so these stay inside the Action <> 3 block.

The stored procedure has to accept and write these parameters, so its definition still needs a look. The retrieval code also has to read the fields back. RetrieveContractParker needs a VIP number argument, and RetrieveContractParkers needs filters for last name, first name, player card and VIP. A test should save a parker with tagged driver values. It should then fetch the parker by VIP number and check FirstName, and search by the driver fields and expect exactly that parker's row.